The upshift logic in the drag quest bot uses a local called `num` for the engine's current-to-maximum ratio. That name says nothing about what the value means, so the shift condition is harder to read than it should be. Give it a descriptive name without changing shifting behaviour.

Today the bot divides `engine.currentRatio` by `engine.maxRatios` into a float named `num`. It then calls `gearBox.ChangeUp(false)` when that value exceeds the current gear's `optimalRatios` entry plus 0.025, or exceeds 0.97. This only happens while the clutch allows it and `gearIndex` is below `gearCount`. The logic is fine; the name is the problem. A reader has to trace the division to learn that `num` is a share of the maximum ratio. I'm renaming it to `ratioShare` in the declaration and at both uses in the condition. I'm not extracting a helper or changing the thresholds, since this is purely about readability.

The same unclear `num`/`num2`/`num3` naming sits in a sibling quest bot with an identical shift block, in the drag bot's `GearChanged` and torque code, and in the drag race shifting and volume code. Those get matching descriptive names so they stay consistent. A test only needs to confirm that upshift timing is unchanged. For example, with optimal 0.8 a ratio share of 0.826 shifts, 0.82 does not, and anything above 0.97 shifts regardless.